The SDK data contracts set their XML namespace through several different constants, such as SdkInstanceContext.ServiceNameSpace, SdkModelConstants.NameSpace, Namespaces.ServiceModelNamespace and Constants.Namespaces.NamespaceAgilityServicesV1. Country and CountryCollection should serialize under one fixed SDK namespace, matching the other model types, so that clients see a consistent wire contract.

Right now Country and CountryCollection take their DataContract and CollectionDataContract namespace from SdkInstanceContext.ServiceNameSpace. Across the model types, the namespace comes from whichever constant each file happens to reference. That makes the serialized contract depend on what those constants resolve to, and different types can drift apart. The other model files in this sweep use the literal SDK namespace string directly. I am doing the same here, so every contract states its namespace explicitly and the same way.

I use the literal instead of bringing in a new shared constant because the rest of the sweep uses the literal. A mix of styles would defeat the point of the change. The Name values, "Country" and "CountryCollection", stay the same. I still need to check whether SdkInstanceContext.ServiceNameSpace was already this exact string. If it was not, clients built against the old namespace break and need regenerating. A test should round-trip Country and CountryCollection through DataContractSerializer and assert the element namespace.